Cleanup of e-mail printout attachments no longer compiles: it reads a removal flag that the attachment type, ZalacznikEMailWydruku, apparently no longer exposes. Temporary attachments should still be queued for deletion after sending, except files also kept for the database copy.

Right now the loop over ParametryEMaila.Zalaczniki checks usunPoZalaczeniu on each attachment. If that is true and the file is not in ParametryZapisuKopiiDoBazy.Pliki, it passes the file to WydrukiNarzedziaLogic.DodajPlikDoUsuniecia. The flag name looks out of step with the attachment type. The marker for a throwaway file now seems to be the Tymczasowy property, so this check probably just fails to compile. Other places in the printout code have the same kind of naming drift, such as the TypWydruku qualification and the archive enum value, and those are already updated.

I keep the logic the same and only point the condition at Tymczasowy. The exclusion for files that are also saved to the database stays in place, because deleting those would break the later copy. I should confirm that Tymczasowy means the same thing as the old flag, so non-temporary user files are never removed. A test should cover three cases: a temporary attachment gets queued for deletion, a temporary one listed in Pliki is kept, and a non-temporary one is never queued.